The Meldestelle proxy class no longer fits the Caché object-binding API the rest of the solution is moving to. It imports the internal `__impl` namespace and describes its properties and collection return types with the older `PropertyType` and `PropertyCollType` enums. Sibling proxy classes are being moved to the common client type identifiers. Meldestelle should follow them so the whole solution uses one scheme. Runtime metadata validation against the server must keep passing, and the Bezeichnung and Meldetypen getters must still return their collections in the form their casts expect.

Today the static setup of Meldestelle registers fifteen runtime property entries. Each `PropertyInfo` gets a name, a `PropertyType` such as `CACHE_OBJECT`, `CACHE_BOOLEAN`, `CACHE_INTEGER` or `CACHE_STRING`, and a `PropertyCollType` of `NONE`, `ARRAYOF` or `RELATIONSHIPOBJECT`, followed by a checksum. The Bezeichnung and Meldetypen getters call `SetReturnType` with `PropertyCollType.ARRAYOF` plus an element `ClientTypeId`, so this file already mixes the old collection enum with the newer client type ids. The file also has a using directive for `ObjBind.__impl`, which is probably where those old enums are reached from.

The sibling proxies, such as AuftrTitelblatt, SubTour and the Talvitro classes, are being moved to `ClientTypeId` for the value type and `ClientObjTypeId` for the collection or object kind. That applies both in `PropertyInfoColn` and in `SetReturnType`. If Meldestelle stays on the old names, the solution keeps two vocabularies. It also keeps depending on an `__impl` namespace that client code should not need. So I translate every entry one to one. Object becomes `tObject`, boolean becomes `tBool`, integer becomes `tInt` and string becomes `tString`. `NONE` becomes `tUnknown`, `ARRAYOF` becomes `tArrayOfDT` and `RELATIONSHIPOBJECT` becomes `tRelationship`. This is the same mapping the sibling files use.

The checksums and property names must stay exactly as they are, because `ValidateRuntimeMetaInfo` compares them with the server definition. Typ and Code both carry 30524, and Bezeichnung carries 54996 like the list properties in AuftrTitelblatt. I keep each value where it is and change only the two type arguments. I also leave the `CheckSumMethodDict` entries alone.

Once the `__impl` import is dropped, I want `PropertyInfo` to resolve without doubt to `InterSystems.Data.CacheClient.ObjBind.MetaInfo.PropertyInfo`. A using alias pins the name in one place. The other options are to write the fully qualified name on every one of the fifteen lines, the way the Talvitro file does, or to rely on the plain MetaInfo import and hope no other `PropertyInfo` in scope collides. SubTour seems happy without the alias, so this is probably belt and braces. Still, it keeps the constructor lines short and makes the intent explicit.

The delicate spots are the two collection getters. Their comments say that the collection kind and element type in `SetReturnType` must match the `PropertyInfoColn` entry, or the returned wrapper will not cast. So Bezeichnung and Meldetypen must both use `tArrayOfDT` in both places, with `tString` and `tInt` respectively as the element type in `SetReturnType`. If I changed only one side, the mismatch would appear only at runtime as a failed cast. I should also check whether any other `SetReturnType` call or type reference in this file still uses the old enums. Those would stop compiling once `__impl` is gone, which at least makes them easy to find.

A test should load the class against a live connection and confirm that `ValidateRuntimeMetaInfo` accepts all fifteen properties. It should read Bezeichnung and Meldetypen from a saved instance and check that the casts to their string and integer array wrappers succeed. It should also touch a relationship property such as FlaechenMeldungen and the boolean Aktiv, so that an object kind and a scalar kind are each exercised under the new identifiers.